The GameData class has misspelled identifiers. The constructor and SetupData take a parameter called newLocaition. The dungeon map loader is LoadNewdungeonLocation, with a lowercase "d" that breaks the PascalCase used elsewhere. The private helper that builds board modifications for an enemy is GetBoardModificaitons. These typos make the code harder to search, read and extend. The same kinds of slips run through several related gameplay classes. I want these names spelled correctly and cased consistently, with no change to game behaviour.

GameData takes a flag that picks between two setups. One loads the numbered location art through DBHandler. The other picks a random dungeon map, where Random.Range(1, 17) gives maps 01 to 16. The flag is spelled newLocaition in both the constructor and SetupData. The dungeon loader is named LoadNewdungeonLocation. The board-modification helper called from GetNextEnemy is GetBoardModificaitons. None of these typos is a bug, but they make searches miss and they read badly next to correctly spelled neighbours.

The fix is a straight rename. The flag becomes newLocation, the loader becomes LoadNewDungeonLocation, and the helper becomes GetBoardModifications. The parameter and the private helper only live inside this class, so renaming them is local. LoadNewDungeonLocation is public, so it may be called from other scripts. I still need to search the project for callers, including any inspector or UnityEvent hookups that bind to methods by name as a string, because the compiler won't catch those. The call to EnemyStatsCalculator.SetEnemyStats needs no edit here. That method's parameter is being corrected to enemyProbability at the same time, but positional arguments don't care about parameter names.

I'm doing the matching cleanups elsewhere in the same pass: IsUserSignedIn, BattleWinOneBlowAchievement, spawnBorder, FreePositionsInColumns/Rows, playerName and possibleMonstersProbabilitiesCopy. That way the spellings stay consistent across the codebase. No logic, ordering or constants change. GetNextEnemy still runs before LoadNewItems, as the comment requires. There is no behaviour for a test to pin down beyond the project compiling and a battle starting normally in both the location mode and the dungeon mode.